In the AfipInscripciones batch code, the local variables that hold the values read from AppSettings are named inconsistently. Almost all of them use a vdo3_ prefix followed by the setting's key. Two break the pattern: the one for "VDO3_SkipIt" has a garbled name, and the one for "IDTaken" uses a shorter prefix. This makes the block harder to scan and makes it harder to tell which variable maps to which key. I want these names to line up with their keys and with the rest of the block, and the program's behaviour must not change at all.

The method loads a long run of settings through ConfigurationSettings.AppSettings.Get into local strings. Nearly all follow the form vdo3_ plus a name that tracks the key, for example vdo3_ProcessFrom, vdo3_ProcessTo and vdo3_AFIPSoloAltas. Two locals break this. The "VDO3_SkipIt" value lands in vdo3_SkipItes, which has stray trailing letters. The "IDTaken" value lands in v3_IDTaken. That second one is the only local among these that is used in the part I'm touching: it is passed as the @pIDTaken parameter to the AFIP_GET_BATCH_NOCTURNO_ID stored procedure.

The fix is a pure rename. vdo3_SkipItes becomes vdo3_SkipIt, and v3_IDTaken becomes vdo3_IDTaken. The SqlParameter construction has to use the new name, or the build breaks. I considered also moving off the obsolete ConfigurationSettings API or reading the settings into a small typed holder. Both would widen the change and risk behaviour shifts, so I'm leaving them alone. The config keys themselves stay exactly as they are, because the deployed config files depend on them.

Before finishing, I still need to search the rest of the method for any other use of vdo3_SkipItes or v3_IDTaken, since a leftover reference would fail to compile. I'll also make sure the new names don't clash with another local already in that scope. I'm doing the same kind of tidy-up in the BrataNor code, where names like filepevio and DBFLEPath get straightened out, so the two stay consistent. A compile is the main check. Beyond that, a run against a test database should confirm that @pIDTaken still receives the configured IDTaken value and that the ALTAS reader returns the same rows as before.